The in-game sound manager guards every audio source access with an explicit `(bool)` cast on the `_thissource` entries before setting clips, looping or volume. The cast is noise: Unity objects already convert implicitly in a condition, and the explicit form makes the checks harder to read and inconsistent with how the rest of the codebase is being tidied. I want these null/destroyed checks written in the plain idiomatic form, with no change in behaviour — each sound method should still skip silently when its source slot is missing or destroyed.

Every method in this class follows one pattern. Whether it is Helicoptersound, Playambiencesound, Checkpointsound, Stuntsound, Playersound, Completesound, Failsound, Playerhitsound or Playerstuntsound, it indexes into `_thissource` and tests the entry with `(bool)_thissource[n]`. Only when that passes does it assign a clip from `_clips`, set `loop` and play. The stop methods work the same way: Stopplayersound and Stopbgsound zero the volume on slots 5, 1 and 2 only after the same guarded check. The cast calls UnityEngine.Object's implicit bool operator, which returns false for a null reference and also for a destroyed object that is not yet collected.

The explicit cast adds nothing, because an `if` condition already applies that implicit conversion. So the fix is to drop the cast and write `if (_thissource[n])`. I am keeping the implicit-bool form and not switching to `_thissource[n] != null`. The overloaded `!=` would also respect Unity's destroyed-object semantics, but the bool form is the shortest idiomatic way and maps one-to-one onto what is there now. A `?.` null-conditional chain is the wrong tool: it bypasses Unity's overloaded null check, so it would treat a destroyed AudioSource as live and then throw on the property assignments. That would be a real behaviour change.

On edge cases, the guard only covers the element itself. It does not check the array index. If `_thissource` is shorter than the slot a method reads, such as index 9 in Playerstuntsound, the access still throws, as it does today. `_clips` is indexed without a guard: 9 through 14 in the one-shot methods, and `_Trackclipnumber + 2` in the track method. I am not touching any of that. This stays a purely cosmetic cleanup, and Playersound's `_Prevsoundindex` / `_Playersoundindex` logic inside its guard is left alone.

The other files in this cleanup probably carry the same `(bool)` cast on Unity objects, and they should get the identical treatment so the style stays consistent. Each one still needs a look to confirm the cast is applied to a UnityEngine.Object and not to some other type. A custom class with its own conversion operator, for example, is not guaranteed to mean the same thing once the cast is dropped.

Since behaviour should be identical, a test only has to pin down the existing contract. For each method, an assigned source should get the expected clip index, the expected loop flag and a play call. A null slot, and a slot whose AudioSource has been destroyed, should produce no exception and no side effect. Stopbgsound should zero the volume on slots 1 and 2 when they are present and skip them quietly when they are absent. An edit-mode test that destroys one source and calls every public method would catch anyone who later swaps in `?.`.